The input-mask control types in Fresco.Utils use names that do not match the device firmware's vocabulary, and there are no shared values for link actions or for parsing scheduler files. The C# names and values should line up with the firmware so protocol and scheduler code read consistently and stop relying on scattered literals.

Right now `parameter_inputMask_type_t` holds `MASK_TYPE_NONE`, `MASK_ONS`, `MASK_OFFS`, `MASK_TIMEOUTS` and `MASK_TYPE_LAST`, backed by byte values 0 through 4. I'm renaming the type to `inputmask_ctrl_type_e` and the three middle members to `INPUTMASK_ONS`, `INPUTMASK_OFFS` and `INPUTMASK_TIMEOUTS`. The numeric values stay exactly as they are, since they go over the wire or into stored data, and I'm leaving `MASK_TYPE_NONE` and `MASK_TYPE_LAST` alone. I could keep the old enum and alias it, but that leaves two names for one thing. Because the rename is a hard break, I need to find every use of the old type and member names in the other files and update them in the same change.

Next to the enum I'm adding `action_set_link_status_e`, with `SET_LINK` = 1 and `SET_NOLINK` = 2. I'm also adding two constant holders. One holds the scheduler-file separators (slash, space, colon) and the DST minute offsets of 0 and 60. The other holds plain ZERO and TWO, which are probably used as indices or lengths. The code that parses scheduler files and builds link actions still needs to be switched over to these constants. A test should pin down the byte values of both enums, and check that a scheduler line with dates, times and DST still parses the same way as before.